The sales billing test ends once a house BL's invoice is saved to trackingblbill. It never checks that the invoice then shows in the Bill Invoice Tracking screen under COMPLETED for today. A regression there would go unnoticed, so the test should cover that screen too.

Right now the test fills in a bill for the house BL and checks that it appears in lvClearingBillingBilled. It then checks with a direct query that trackingblbill holds "INV" & t with amount 1500.00 for that norrarixid. Nothing opens the tracking form. So the part users rely on, finding a completed invoice in the invoice tracking screen, has no coverage. I want to extend the end of this same test rather than write a new one, because the data it just set up is exactly the state the tracking screen should show.

I'll open UIBillInvoiceTracking through Answering, since showing the form may raise prompts. Then I set cboBillStatus to COMPLETED, set dtpfrom and dtpto both to today, click btnRefresh and wait for Settling. Checking only the grid text could break if the layout changes. Instead I'll read the form's dsTracking dataset and look at dtInvoiceTracking, asserting that some row's BillNumber equals "INV" & t. I still need to confirm that the date filter matches on the bill date stored today, and that the field on the form is really named dsTracking.